Several parts of the project, the form's startup initialization among them, still pack many statements onto one line with colons, and some use one-line If…Then…Else. The view limits, zoom and frequency-axis setup, the long run of microphone, array, sub and small-speaker objects, and the pens are hard to read, to diff and to step through. Each statement should sit on its own line, with conditionals written as blocks. Behaviour must not change: the same values get assigned in the same order, and every object is still created.

The form's initialization sets up the plane view and the frequency-response view in a few dense lines. One line sets anchomaximo, anchominimo, altomaximo and altominimo. Another copies anchomaximo, anchominimo and the x and y limits into the aerial-view variables. Others set xizquierdo, yabajo and ancho, then derive factorzoom from PictureBox1.Width and ancho, alto from factorzoom, and xderecho and yarriba from those. The frequency range is frecuencia_izquierda = 20 and octavas = 10, which gives frecuencia_derecha. The dB range is nivel_db_abajo = 40 plus rango_dinamico_db = 100. After the ReDim calls, four or five New calls per line create mic1–mic10, altavozarray1–16, subbajo1–20 and altavocete1–16, and the pens follow in the same style.

This is not a runtime bug. The colon form is simply hard to work with. A breakpoint cannot land on a single statement, a change to one value touches a line holding several others, and a reader scanning the subbajo lines can easily miss a gap in the numbering. The same habit turns up in the button-image toggles, the nearest-item search used for erasing, the mute-group toggle, the copying of speaker model fields, and a couple of tests. I want one consistent rule across the project: one statement per line, and block If…End If instead of one-line If…Else.

Order is the main thing to protect. VB runs colon-separated statements left to right, so one per line in the same sequence keeps the meaning. The dependencies are real. ancho_maximo_aereo reads anchomaximo, and zmaximo_aereo reads ymaximo, so both must come after those are set. factorzoom needs ancho, alto needs factorzoom, and xderecho and yarriba need ancho and alto. zabajo_aereo divides by factorzoom. frecuencia_derecha needs octavas, and nivel_db_arriba needs rango_dinamico_db. I keep each line in its original relative position and do not regroup anything "more logically".

I considered replacing the numbered object creation with loops, since the mic, altavozarray, subbajo and altavocete names are clearly indexed. They are separate named fields, though. A loop would need reflection or a different data layout, and that goes beyond a formatting change. Writing them out one per line keeps the work mechanical and easy to review. The same applies to the pens.

There is one trap elsewhere, though not in this startup block. A single-line If followed by colon statements makes every statement conditional. In the erase search, dmenor, indicedmenor and indicador_borrar all update only when d < dmenor. When I expand those lines, all three assignments have to go inside the If block. Leaving only the first one inside would quietly break the nearest-item selection. The image toggles become If/Else/End If with the same two branches. In With blocks, such as copying model fields or setting piso(1) points in the tests, the leading-dot form stays valid on separate lines.

A test should pin the state right after the form loads: ancho is 50, frecuencia_derecha is 20 × 2^10, nivel_db_arriba is 140, factorzoom_db is 100 divided by respfrecuencia.Height, and the aerial limits match the plane limits. It should also check that every numbered mic, array, sub and altavocete object and every pen is non-null, so a dropped line shows up at once. The existing project save/load and array tests, which now build their fixtures one statement per line, should still pass unchanged. For the erase search, a check that the nearest line, human or surface is picked would guard the block expansion.